Pack files whose address is the "api:" form followed by their hash only download correctly when they are ordinary pack files. If the pack manifest lists the authlib agent or the NeoForge installer this way, validation accepts the entry, but the launch then tries to fetch it over plain HTTP and fails. All "api:" entries, including authlib and the installer, should download through the signed-in account, with the same reuse of already verified files. A missing login should give the usual "sign in required" message rather than an unclear network error.

Right now `ValidateFile` lets an entry through in two ways. Either the URL is exactly "api:" plus its SHA-256, or it is an absolute https URL with no user info and no fragment. Its doc comment says the "api:" files come through ApiClient in SynchronizePackAsync and not through `Download`. That holds for the pack's file list, because the sync loop checks for "api:" itself and calls `api.DownloadPackFileAsync` directly. It does not hold for `pack.Authlib` and `pack.Installer`. Those go straight to `Download`, which validates them, then builds `new Uri(file.Url)` and hands it to an HttpClient. An "api:" authlib or installer passes validation and then fails at the HTTP stage.

The cause is that the knowledge of "api:" entries sits in one caller and not in the download routine. I could copy the branch from the sync loop into the launch path next to the two runtime downloads. That would leave three call sites each repeating the same rule. I would rather have `Download` handle both kinds of entry. It gets an optional `ApiClient? api` parameter, defaulting to null. When `file.Url` equals "api:" plus the hash, it throws the existing "Для загрузки требуется вход в аккаунт." IOException if `api` is null, and otherwise awaits `api.DownloadPackFileAsync(file.Sha256,destination,cancellation)` and returns. The authlib and installer calls pass `api` through. The sync loop's special case shrinks to a single `Download(file,staged,cancellation,api)` call.

The order inside `Download` matters. The new branch goes after `ValidateFile`, `CheckReparse(destination)`, the early return when the destination already has the right hash, and the directory creation. Because of that, "api:" files now get the reparse check and the parent folder is created for them. They also keep the reuse behaviour the sync loop had: a staged file whose hash already matches is skipped. The old inline test, "not exists or hash differs", is the same condition as the existing early return, so nothing is lost. The `.part` temp name is still computed before the branch but goes unused on the api path. It is harmless, though I could move it if it reads oddly.

One thing still needs a look. The HTTP path writes to a temp file and checks the hash before replacing the destination. The api path hands `destination` straight to `DownloadPackFileAsync`. I need to confirm that method also stages its output and verifies the hash before an existing authlib or installer jar gets overwritten. The old sync loop wrote to the staging folder, where this mattered less. Now the two runtime jars in the runtime cache are written the same way, so I want to be sure a failed fetch cannot leave a broken jar under a hash-named path that a later run would skip.

The doc comment on `ValidateFile` has to change, since `Download` now fetches these files through ApiClient. The window code that starts the launch is changing alongside this, with a different refresh-failure flow. That should not affect how `api` reaches the launcher, but it is worth checking that a valid client is still passed in whenever the player is signed in.

Tests should cover these cases. An "api:" authlib or installer entry reaches `DownloadPackFileAsync` and never an HTTP request. A null `api` with an "api:" entry throws the login IOException. A destination that already matches its hash is left untouched and fetches nothing. https entries keep their current behaviour. In sync, a previously verified staged "api:" file is reused rather than downloaded again.